When a networked proxy control loses its link while no subscriber is attached, the disconnection handling crashes while trying to send a release or touch-off for a press or touch that is still held. Disconnection should be handled cleanly in that state, without throwing, so teardown completes.

In ProcessDisconnection, if lastSendPressOrPrePress is set, the code traces and sends a Release built from subscriber.ServiceSubscriberInfo.SurfaceId. The touched branch traces and sends a touch off the same way. Both read subscriber without checking it. If the link drops before a subscriber is attached, or after it has been cleared, that read throws a null reference. The exception escapes the disconnection path, and whatever cleanup follows probably never runs.

The smallest fix is to require subscriber != null in both conditions. With no subscriber there is no surface id to address and probably no one to receive the event, so skipping the send is fine. I considered returning early from the method, but the code after these blocks may reset other state and still needs to run. Guarding each condition leaves the rest of the method alone. I still need to check whether lastSendPressOrPrePress and touched are cleared later in the method, so they do not stay latched. A test should disconnect with press and touch held and a null subscriber, and assert that nothing throws and no release or touch-off is sent. A second test with a subscriber present should assert both events are still sent.